When a ticket sale is turned into an invoice, the customer's payment terms are looked up every time, even when the sale already names its own terms. The lookup should only happen when the sale names none. That avoids a wasted query per ticket and keeps this path consistent with invoicing a delivery note.

Today the method reads the header row `cab` and calls `ClienteCN.ClienteCondicionPago` for `albaranCliente_CodCliente` before anything else. Only afterwards does it check `IsalbaranCliente_factCondPago_fkNull()` together with `condicion != -1`. The result of that call is therefore thrown away whenever the sale already carries payment terms. The outcome is correct, but it costs a customer lookup on every ticket. It also differs from the comment's claim that this behaves like invoicing a note.

I'll wrap the lookup inside the null check. The call then happens only when the field is null, and the -1 "no terms" sentinel still leaves the field untouched. Moving the null check ahead of the call is enough; I don't need a different query. A test should cover three cases. A sale with existing terms keeps its value. A null field gets the customer's terms. A customer returning -1 leaves the field null. Ideally the test also confirms the lookup isn't called in the first case.